The stock report's summary row (record count and total stock quantity, stock amount, sale amount and margin) comes out too low. When two items or branches happen to share the same quantity, cost and price values, they are counted only once. The totals need to cover every item and branch so they match the detail rows.

The count query wraps a subquery that selects `distinct 1 as rowNum` plus only computed values: `stock_qty`, `stock_amt`, `item_sale_amt` and `minus_amt`. The outer select then counts `rowNum` and sums the value columns. Because the distinct works only on those values, two different items, or the same item in two branches, with the same quantity, cost price and sale price collapse into one row. Both `page_count` and the sums lose them. The distinct is probably there to absorb duplicates from the joins, so dropping it would likely trade undercounting for overcounting. I keep it, and make it distinguish real rows by adding `a.item_no` and `d.branch_no` to the select list. That makes the distinct key per item and branch.

I still need to check the rest of the query and its joins. If one item and branch pair can legitimately produce several stock rows through `b`, those rows would still merge whenever their values match. A test should set up two items in one branch with identical stock quantity, cost and sale price. It should expect `page_count` of 2 and sums equal to twice the single-item values, and the same for one item stocked in two branches.